The plug-in property metadata enums have been renamed. Boolean properties now use `PlugInPropertyType.Boolean`, dropdowns use `Selection`, and visibility rules use `EqualTo` and `NotEqualTo`. The NuGet install action still declares its three settings flags (ExcludeVersion, Prerelease, RequireConsent) with the old `Bool` type name. The action needs to build against the updated attribute API, and those three settings need to keep showing as checkboxes in the Settings group with the same labels, order and defaults.

This action exposes three bool settings through `PlugInProperty` attributes: ExcludeVersion at order 4, Prerelease at order 5, and RequireConsent at order 6 with Default "False". Each declares `Type = PlugInPropertyType.Bool`. Other action classes are moving to `PlugInPropertyType.Boolean` for flag properties, `Selection` for enum-backed dropdowns, and `EqualTo`/`NotEqualTo` for visibility rules. That suggests the old `Bool` name is being retired, so this file probably stops compiling once that happens. The fix is a straight rename to `Boolean` in all three attributes. I considered leaving an alias for `Bool` on the enum, but that would keep two names for one meaning, and the sibling files are clearly being moved onto a single vocabulary.

I'm keeping the change small. Labels, descriptions, the `[-ExcludeVersion]`/`[-Prerelease]`/`[-RequireConsent]` hints, order numbers, the group constant and the "False" default all stay as they are. This class has no visibility rules or selection properties in the parts I'm touching, so it needs nothing more. I still need to search the rest of the project for remaining `Bool`, `Enum`, `Equals` and `NotEquals` usages in plug-in attributes. A useful test builds this action's property metadata and asserts that all three properties report the Boolean type in the settings group, in order 4, 5, 6, and that RequireConsent still defaults to false.